In the built main menu, the mission selection screen does not follow the player's saved progress. A player whose save says the second secondary mission is unlocked still gets the first one picked when they open the list. Also, the mission selection manager keeps running while its screen is hidden. It should run only while that screen is shown, and it should read and write the same progress keys the rest of the game uses.

Right now the scene builder creates the Mission_Selection_Manager on its own object, "Mission_Selection_Manager", at the root. So it is active from scene load whether or not MissionSelectionUI is visible. Only afterwards does it create MissionSelectionUI under the canvas and hand it over as missionSelectionUI. A manager that updates while its UI is off probably acts on tabs and buttons that aren't ready. Now that every test fails on any script exception, that is worth fixing. I'll put the component on the MissionSelectionUI object itself, so showing and hiding the screen switches the manager on and off. Putting it there means creating the UI object first, then reusing it for missionSelectionUI. Nothing else about its wiring (forwardTap, backTap, the tabs) should need to change.

The second problem is the key. playerPrefStorageName is built as the tab name plus "_Progress", but the saved progress the game uses appears to be "_secondaryMissionsIndex", "_primaryMissionsIndex" and "_zombieMissionsIndex". I'll map each tab, in the same Secondary, Primary, Zombie order, to its key. I should check that nothing else reads the old "_Progress" names. A test should set "_secondaryMissionsIndex" to 1, open the list, and expect "Harbour Deal" in MissionTitleText. It should also check that the menu flow runs with no script exceptions.